When the WirelessPhotocellTest host is started from any folder other than its own (from a shortcut with a different "Start in" folder, a script, or another program), it finds none of its MEF plugins and cannot load its UI assemblies. The cause is that discovery and loading depend on the working directory. Plugin discovery and view/view-model assembly loading should always use the folder the executable lives in, so the application starts the same way however it is launched. The other host applications share this bootstrapper pattern and have the same problem.

Today the bootstrapper builds its MEF `AggregateCatalog` from `DirectoryCatalog` instances rooted at `Environment.CurrentDirectory`, using file patterns such as "*Attributes.dll" and "*ApplicationFramework.Plugins.dll". `SelectAssemblies` calls `Assembly.LoadFrom` with bare file names for the application UI library and the ApplicationFramework and WizardFramework UI assemblies. `LoadFrom` resolves a relative path against the working directory, so both discovery paths break when the process is launched from elsewhere. Plugin discovery finds nothing, and `LoadFrom` probably throws because it cannot find the file. The existing comment even admits that plugins are found in the working directory.

The directory that matters is where the deployed DLLs sit, and that is the application base. `AppDomain.CurrentDomain.BaseDirectory` gives it directly and does not depend on launch context. I could call `Directory.SetCurrentDirectory` at startup instead, but that changes process-wide state other code may rely on, and it hides the dependency. Deriving a path from `Assembly.GetEntryAssembly().Location` would also work, but `BaseDirectory` matches how the runtime already probes. I'll read it once into a local in `SelectAssemblies` and use `Path.Combine` for each file name. That way the working directory is never used for lookup. The `Assembly.Load` calls for the entry assembly's references already go through normal probing from the base directory, so they need no change.

Other hosts have their own copy of this bootstrapper: CrossReference, SensorTest, Diagnostics, SE5000CS and probably more. Each needs the same treatment, including extra loads such as SensorTest's KeyboardControl DLL. Fixing only this host would leave the others broken in the same way. The comments describing working-directory lookup must be reworded too, or they will become wrong.

A test should start the host, or at least run the bootstrapper's catalog construction and `SelectAssemblies`, with the working directory set to an unrelated folder. It should then assert that the plugin catalog contains parts and that the UI assemblies load without a file-not-found error. A second case should cover starting from the exe folder itself, to confirm nothing changes there.